The view's column selection (a list of columns to include, or one to exclude) is not applied when the column list is built from the inner list's item properties. Every property turns into a column anyway. Only the selected columns should appear, so that configured selections and deselections actually take effect.

The method that decides whether a column should be added, AddColumn, already handles both modes. Under ListContainsDeselection it returns the negation of the membership check, and otherwise it returns the check itself. The loop that builds columns from tl.GetItemProperties(null) never calls it, though, so every PropertyDescriptor goes to GetForInnerColumn and the selection is ignored. The fix is to ask AddColumn(pd.Name) at the top of that loop and skip the descriptor when it returns false. That puts the filter before any inner-column lookup or null handling.

AddColumn currently relies on ContainsColumn. I'm switching it to InternalContainsColumn, which I take to be the raw membership test on the selection list. ContainsColumn is probably a public query that may reflect the resulting columns or otherwise depend on state that is still being built. Using it during construction could recurse or give the wrong answer, and I still need to confirm that against its body.

Tests should cover an inclusion list, a deselection list, and an empty selection in each mode, and check exactly which properties become columns.